The message classes pass bare numbers (23 and 24) as the screen id to the Oracle audit-parameter call. Nothing ties these numbers to the functionalities registered in access control. The other configuration classes are being moved off literals like these, so audit records can drift from the real functionality catalog without anyone noticing. I want the message list and message registration flows to name their functionality through the shared access-control domain. That way the audited id is the catalog's own value and a reader can tell which screen it refers to.

The message class calls `ControleAcesso.Classes.Auditoria.AUDITORIA().SetarParametrosAuditoriaOracle` in several places. Each call is preceded by `int idTela` set to a literal. The save path for a message row and the standalone delete path use 23. The batch save that filters `IDMENSAGEM <= 0` added rows, the recipient-user save that ends in `Gravar(dtDestUser, ...)`, and the second standalone single-row save all use 24. The number says nothing about what it identifies. If the functionality table is ever renumbered, these calls keep auditing under stale ids.

The neighbouring classes are getting the same treatment. EscLocalSerie, EscSerie, EscNivel, Pais and MensagemGrupo swap their literals for members of `ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF`. So I should use that enum here too and cast to int at the call site. I could instead put named constants in this class, but that would duplicate the catalog and still let it drift, so the shared enum is the better fit.

For message I map 23 to `DomFuncionalidadeModuloCF.Mensagem` and 24 to `CadMensagem`. I still need to check that those members actually hold 23 and 24. If they differ, the audited id changes, which may be intended but is worth knowing. A cast keeps the local as an int, so the existing overloads stay the same: the string-converted one that takes `tran`, and the one without it that runs before `BeginTransaction`. I keep `idTela` as the variable name because it already reads well.

While in the file I also tidy the lookup that builds the recipient list. `dtRetorno.FindByIDUSUARIO(Convert.ToDecimal(drUser.IDUSUARIO))` wraps the argument in a conversion that I want to drop, passing `drUser.IDUSUARIO` directly. This only compiles cleanly if the typed `USUARIORow.IDUSUARIO` matches the parameter type of `FindByIDUSUARIO`. That probably means the DsUSUARIO column type changed elsewhere or already matches, and I need to confirm it. If the types differ and an implicit widening applies, the behaviour is the same. If no conversion exists, the build tells me.

A test should check that the audit parameters set for the message list operations carry the `Mensagem` value, and those for the registration operations carry `CadMensagem`. It should also check that those enum values match what the audit tables expect. For the recipient path, duplicate users across the groups still need to be added to `dtRetorno` only once. The find-by-key check must keep matching existing rows after the conversion is dropped.